Clearing the shortcut panel removes the currently shown control without ending its design mode, so that control is left in design mode after it leaves the panel. The control on display should have design mode properly closed before it is taken off the panel, so no design session lingers.

Right now ClearShortcutPanel clears _TableControlList and _PluginControlList, and if aMainSplit.Panel2 has any controls it removes the one at index 0 and resets the border to NoBorder. The comment says plainly that this removal skips CloseDesignMode. So whatever the displayed control was doing in design mode is never shut down. I want to call CloseDesignMode on the shown control just before RemoveAt(0), while it is still attached, and update the comment to match. The cached panels and viewers are still only dereferenced, not disposed, and I'm leaving that alone.

I'm casting Controls[0] to BaseThreadUserControl. That assumes everything placed in Panel2 derives from it. I still need to check the code paths that add to Panel2 to confirm this, because any other type would throw an InvalidCastException. The existing Count > 0 guard already covers the empty panel. A test should clear a panel holding a control in design mode, then check that CloseDesignMode ran and that the panel is empty.